Two workflow problems need fixing. First, the Send button in the workflow details screen does not route the object the way Send does. The details' route handling only understands Send and For Information, and the button passes a different option, so it is not handled as a send. Second, every workflow run, and every routing row opened for it, is recorded with the same fixed guided/unguided value. A run that follows the team's stages is therefore not treated as guided, and its Send does not move on to the next stage. Runs sent to a stage chosen for an unguided assignment must stay unguided.

Today the details' Send button passes SendOption.BeforeDelivery, which has the value 2. The details' ShowRoute only handles Send and ForInformation, so the button's send is not handled as a send. I could add a BeforeDelivery branch to ShowRoute. It is simpler to make BeforeDelivery mean what it should, which is routing exactly as Send does, by giving it the value 0. Then every place that already handles Send also handles the button, and I leave a summary on the enum explaining the alias.

Aliasing has consequences I need to check across the project. A switch with separate case labels for Send and BeforeDelivery would stop compiling, because both labels now have the same value. Any comparison that expects BeforeDelivery to differ from Send would silently change meaning. ToString on the value 0 may return either name. Anything that stored or compared the raw value 2 also needs a look.

The guided flag is the other half. The run insert writes a literal 0 into GUIDED_UNGUIDED. The shared constant sOpenValues, used when a history row is sent, also writes 0. So whether a run follows the team's stages never reaches the data. The start-run code already has iUnguidedWFStage. When it is greater than 0, the run was sent to a stage picked for an unguided assignment and should be WorkflowType.Normal. Otherwise the run follows the stages and should be WorkflowType.Guided. I bind that as a parameter instead of hard-coding it, and I do not assume what numeric values the enum members have.

For the history rows, I could thread a guided argument through RouteToStage and every other caller that builds a row from sOpenRow and sOpenValues. That touches many signatures. Instead I let the constant read the value from the run: a subselect on WF_RUN keyed by @r. This keeps one constant and always matches the run. It requires every statement that uses sOpenValues to bind "r" to the run id. RouteToStage takes iRunId, so it probably does, but I need to go through each user of the constant and confirm it. The run row must also be inserted before any history row that reads it. In the start path it is inserted first, so that holds there. A missing run would give NULL, and whether the column accepts NULL needs checking.

A test should start a run with no unguided stage and confirm that WF_RUN.GUIDED_UNGUIDED holds WorkflowType.Guided. It should start one with an unguided stage greater than 0 and confirm WorkflowType.Normal. In both cases the history rows opened for the run should carry the same value as the run. The test should also confirm that a Send on a guided run moves to the next stage. Finally, it should confirm that pressing Send in the details screen produces the same routing as the workspace Send, and that For Information still behaves as before.